The combat scene cannot fully resolve skills. A cast skill should miss when the target dodges, be blocked by the enemy's blocking or by the player's timed block, and otherwise deal damage adjusted for crystal type and criticals. Heals, buffers, debuffers and dispels or cures should take effect after the caster's animation. Monster runes such as Greed, Devil Fetus, Outsider Transfer and Feather Arrow currently do nothing; each should leave its hazard on screen. The skill bar should also report which slot skills are actually visible. Without all this, fights against these monsters cannot be played properly.

The combat partial class has a switch that runs each rune's special on-hit behaviour. Revenge Blade, for example, already calls damageTargetByEFTAttack with the critical flag. The monster runes RUNE_MON_ATTACK_OTH_GREED, _DEVIL_FETUS, _OUSIDER_TRANSFER and RUNE_MON_ATTACK_DMG_FEATHER_ARROW fall through to default, so a monster casting them has no visible effect. I want each one to start its hazard. Greed and Outsider Transfer call their effect helpers. Devil Fetus gets the enhanced rune's time and power. Feather Arrow loads its panel under gRoot and takes its damage from the enhanced rune's probability value. That field choice is unclear to me, but it is the value the arrow script needs.

The bigger gap is that nothing resolves a skill from start to finish. Dodge, block, damage, heals and buffers all exist as separate pieces, and I am adding one coroutine that ties them together. A dodge happens when a 1–100 roll is at most the target's dodge minus the caster's hitRate, so a hitRate at or above dodge can never be dodged. Blocking is not symmetric, and that matters. When the player attacks, I roll the enemy's blocking and store the result in enemyBlockSuccess, which other code probably reads. When the monster attacks, the block comes from playerBlockSuccess (set during the block window) or the test flag. I reset playerBlockSuccess straight after, so one successful block cannot carry over to the next hit. A dodge is checked before a block.

Critical hits and the power bonus only apply to the player. I consume criticalHit when the skill resolves. Power is the rune's power plus the player's bonus, scaled by Buffer.getElementEffectValue against the target's crystal, then rounded up. Damage runs only when check_SCH_Attack does not intercept the attack, and the damage coroutine starts only when power is positive. The EFT and AAP checks run whatever the power, but only when check_SCH_Attack does not intercept the attack. Hundred Fist has its own compose effect, so it skips the normal attack path. Debuffers can be dodged; heals and buffers apply to the caster and cannot. For recovery, Dispel and the two howls strip the target's buffers and every other recovery rune cures the caster's debuffers. I skip isStillBuffer entries, and I reverse each direct effect through check_DIR_Buffer before calling removeBuffer. I iterate over a copy of the list because removeBuffer changes it.

The buffer should land after the caster's animation. For the player that is the rune's hpChangeDelay; for a monster it is a fixed 0.25 seconds. If combatFinish is already set when the delay ends, nothing is applied. A player's rune that has a gem gets a composed skill, so the buffer scales with its crystals. I am keeping check_SKI_power_Buffer trivial, returning additionPower, rather than adding rules that no rune uses yet.

Several other callers leave out trailing arguments, so check_AAP_Buffer gets a default of false for critical. This matches the defaults being added to healTarget, damageTarget and damageTargetByEFTAttack. The EFT display helper plays the hit_examine sound when there is no number to show. The crystal helper adds one crystal to the enemy and refreshes its Crystallized icon. For the skill bar, the six slots are index-aligned with skillButtons, and a visible skill is a non-null slot whose button is active. This relies on skillButtons having six entries, which I still need to check.

Tests should cover these cases:
- A monster attack in which dodge is at or below hitRate never misses.
- playerBlockSuccess is false after any monster attack.
- A dispel leaves isStillBuffer entries in place and reverses the direct effects of the buffers it removes.
- No buffer is added once combatFinish is set.
- The visible-skill list leaves out both empty slots and hidden buttons.